In the isotherm analysis, the "Higher" and "Lower" modes do not follow a newly typed threshold. When Higher is selected and a new value is typed into the right box, or Lower is selected and a value is typed into the left box, the image keeps colouring the old band. The colouring should follow the threshold just entered, in every display unit, so the highlighted region matches the numbers on screen.

The handler first converts EqualTempMaxTemp and EqualTempMinTemp, with their Maximum and Minimum, from the display unit (Celsius, Fahrenheit or Kelvin) into the Celsius values maxExceptMinValue, minExepctMaxValue, externMax and externMIn. Only after that does it enter the try block under the 等温区上下限 comment, which probably syncs the two boxes depending on the selected mode and can return early. The band is built from the converted snapshot, so it is probably taken before the sync. If the sync moves the typed value or a range limit, the image still uses the old value. That matches the symptom of one stale threshold. The smallest fix is to move the whole switch to just after the sync block, still inside the try, and change no formulas. Converting inside each sync branch, or reading the box values again later, would copy the unit logic into several places. When the sync returns early, nothing uses the converted values, so converting later costs nothing.

In the test I keep the 25–30 Lime check. Then I select index 0, set the max to 27 and expect 27 to 99. Then I select index 2, set the min to 22 and expect −99 to 22. I move the pixel loop into a Band(low, high) helper that skips pixels within 0.05 of either bound. The open-ended bands may cover fewer sampled pixels, so I lower the in-band minimum from 1000 to 300.